GetSubStringSafe returns an empty string when the end text also appears earlier in the input than the start text. Common end markers like "</div>" occur all over eBay descriptions, so the article text is lost. It should return the text between the start marker and the next end marker after it.

Right now the method looks up both markers independently with IndexOf from the start of the string, using only the first occurrence of each. When the end marker also occurs before the start marker, as "</div>" does after a header div, start ends up greater than end. The existing comment admits this case yields "". For HTML descriptions that is the normal case, not a corner case.

I will search for the end marker beginning at start plus the length of suchStringAnfang, so it can never match inside or before the start marker. If start is -1, I set end to -1 directly rather than searching from an invalid offset. The existing check for -1 then still covers both missing-marker cases, and I update the comment to match. I am not switching to LastIndexOf, because that would overshoot to a later closing tag. A test should pin down a header div before a text div and expect exactly "Tasse blau".